Enemy scripts pick the hit-flash material and the ice-block child sprites out of the shared FPResources arrays with bare indices like material[1] and childSprite[0]. Nobody reading DartHog or the other enemies can tell which asset is meant, and a reordered array would break them silently. Each lookup should state which resource it means.

Today DartHog sets every renderer in parts to FPResources.material[1] while it flashes and back to material[0] once flashTime runs out. When it freezes, it instantiates childSprite[1] as iceBlockBack and childSprite[0] as iceBlock, each with a yOffset of 6. Macer, RifleTrooper, Mantis, DrakeFly, Hellpo and Girder repeat these same magic numbers. The meaning lives only in the order of the arrays inside FPResources, which is fragile and hard to read.

I'll give FPResources named index constants for the default material, the flash material, the ice block and the ice block back. Every caller then indexes through those names. I'm keeping the arrays themselves rather than replacing them with separate fields, so the asset wiring stays as it is. The constants have to equal the current numbers exactly (flash 1, default 0, back 1, front 0), or the visuals will swap. Other enemy scripts probably use the same literals and need the same edit. A test should check that each constant resolves to the same asset the old literal did.